The self-test coroutines in the editor keep their state in helper types whose names and members carry no meaning. The splat room check holds a `vv` and calls `gqf`, `gqg` and `gqh`. The terrain check holds an `aak`, and the material check holds a `zv`. When one of these checks fails, nobody can tell from the code what a field or call is for without tracing it back. I want these helpers and their members to have names that say what they do, so the tests read plainly. Test behaviour must not change.

The splat room self-test coroutine keeps a `room` field typed `vv`. Its first state creates one. A loop calls `room.gqf(x, y, z, r, g, b)` to lay down coloured points for the floor, the ceiling and four walls, with a doorway gap left in the y = 2 wall. After that, `room.bytes` is written to `room_test.splat`. Later the test removes objects from the scene by passing `room.gqg` as the predicate. It stores a parsed `splat.measure` result in `room.m2` and reads floor and ceiling heights with `room.gqh("floor")` and `room.gqh("ceiling")`. The terrain coroutine holds an `aak` and resets it to `default(aak)` in Dispose. The material coroutine holds a `zv` in `kby`.

These types and members are named in a way that tells a reader nothing. Anyone who has to follow a failing check must open each helper to learn what it does. The comments around them already describe the intent: the floor spans x from -3 to 3, the box is a measuring box, and the floor and ceiling values are compared against 0 and 2.5. The names should carry the same meaning.

I'll rename the helper types and their members, not inline their logic into the coroutines. The coroutines are state machines that rely on these locals objects surviving across yields. Moving fields around would put the state transitions at risk. A rename keeps the structure exactly as it is.

The names I'll use are these:
- `vv` becomes `SplatRoomLocals`, and its members become `AddPoint`, `IsMeasureBox` and `MeasureValue`.
- `aak` becomes `TerrainPlane`.
- `zv` becomes `MaterialTestLocals`.

Other test files get the same treatment in the same pass, for example the arch-door and forge locals, so the naming stays consistent across the partial `EditorApp` class.

I'm keeping some names on purpose:
- `bytes`, `box` and `m2` already read well enough, or are outside this pass.
- The coroutine's own fields, such as `jxt`, `kbh`, `kbx`, `kby` and `kbz`, stay as they are to keep the scope small.

The type definitions live elsewhere. Renaming them means updating the declarations themselves and every other reference, and I still need to check for uses beyond this file before I'm done.

Edge cases are limited, because no logic changes. Three things need care:
- `IsMeasureBox` is passed as a method group to `Scene.RemoveObjects`, so its signature must still match the predicate that call expects.
- `default(TerrainPlane)` in Dispose only keeps its meaning if the renamed type stays a value type, or stays a reference type, exactly as `aak` was now.
- The interpolated measure request must keep using `FormattableString.Invariant`, so the JSON stays parseable under other cultures.

No new test is needed. The existing self-tests are the check, and they should pass with the same expectations and messages:
- The room measurement still expects a floor near 0 within 0.1 and a ceiling near 2.5 within 0.08.
- The view and plan PNGs are still written.
- The terrain and material checks behave as before.

A clean build across all the partial files confirms that no reference to an old name remains.